The column-text code in BaseDrawer, which builds the cell texts for the longitudinal-section table, is hard to read and maintain. Its local variables carry meaningless numbered names such as rohrIt14, dicIt49 and vector3D2, and one is misspelled as knobenUpstream. Anyone reading a case in the switch statements has to trace each variable back to learn what it holds. Please give these locals names that say what they hold and which column they serve. The cleanup must not change any behaviour: every column must render exactly the same text and placement as today.

The column-text methods in BaseDrawer are long switch statements over EEvdaniaLaengsschnittColumns. Most cases cast kante to RohrDO or fetch results from DrawingManager.ResultsManager, check for null or an empty result set, and return either _cellContentNA or a formatted string. Almost every local in those cases has a numbered name: dicIt12, dicIt13, rohrIt14 through rohrIt23, the dicIt48 to dicIt51 and rohrIt48 to rohrIt51 pairs in the flow-time switch, and dicIt25 in GetWasserstandColText. The names tell the reader nothing about which column a variable belongs to. The Deckelhoehe case also has a typo, knobenUpstream, sitting next to knotenDownStream.

The numbered names probably exist for a real reason. In C# all sections of one switch share a single declaration space, so two cases cannot both declare a local called rohr. A numeric suffix is the cheapest way to keep names unique. I want the same uniqueness but with meaning, so I derive each name from the column it serves: resultsSpiegelMin and resultsSpiegelMax, rohrGeschwindigkeit, rohrDurchfluss, rohrRauheit, rohrPromille, rohrProzent, rohrVerhaeltnis for the "1:" slope, rohrProfil, and rohrFuerLaenge for the pipe length. I could wrap each case body in braces so they could all reuse one short name. That would touch the structure of every case, and it would not fit the cases that already use descriptive names, such as rohrGsm, resultSetGsmin, upstream and downstream. Renaming keeps the shape of the code identical and is easier to check.

The same goes for the Wasserstand drawing method. vector3D2 becomes insertPointHinten to pair with the existing insertPoint for the upstream node. textDrawCall and textDrawCall2 become textDrawCallVorne and textDrawCallHinten, which matches kvorne and khinten. In GetWasserstandColText, dicIt25 becomes wasserstaende because it holds the result of GetWasserstaendeAll. The four flow-time cases get rohr and results names built from their column: Fliesszeit, Schwerpunktsfliesszeit, Spitzenfliesszeit and Trockenwetterfliesszeit.

The edge cases I have to watch are collisions. Every new name must be unique across its whole switch, including names that already exist there, such as rohrGsm, upstream, downstream, knotenDownStream, hoehe, length and calculatedPercentage. That is probably why the length case gets rohrFuerLaenge rather than something that reads too close to length. The compiler catches real duplicates, but I also want to avoid names that are merely confusable. I leave the logic untouched on purpose. The mixed null-check styles (?. versus == null) stay as they are. So do the arithmetic for Promille, Prozent and the isolated slope, the choice between UseRohrSimLaenge and BerechneteLaenge, and the text positions and the 90 passed to each TextDrawCall. calculatedPercentage is arguably misnamed for a ratio, but I leave it alone to keep this step a pure rename.

Nothing outside the file should depend on these names because they are all method-local. Still, I will search the project for any of the old identifiers, for example in comments, to make sure none are left behind.

A test should pin down that output is unchanged. For a RohrDO with known Gefaelle, Laenge, BerechneteLaenge, GeschwindigkeitVollfuellung, DurchflussVollfuellung and RauhigkeitAnzeigeMM, each column should return the same formatted string as before. A non-RohrDO kante and empty result sets should still return _cellContentNA. The Wasserstand text should still produce two draw calls at the same two insert points. A clean build is the main guard against scope collisions.